The AdColony cheat buttons (configure, request ad, play video) silently do nothing when the AdColony service cannot be resolved. A missing service registration then looks like a quiet no-op in testing. Pressing these cheats should fail visibly when the service is absent.

Each AdColony cheat handler first tries to fill `_AdcolonyService` through `Melsatra.SC.TryResolve`, probably only when the field is still empty. It then guards the call to `Configure`, `RequestAd` or `PlayVideo` with a null check. If resolution fails, the guard turns the button into a no-op. Whoever is testing ads gets no sign that the service was never registered. These are debug-only entry points, so a hard failure is more useful to them than graceful degradation. I am dropping the null checks so that an unresolved service throws a NullReferenceException right at the call.

Logging a warning inside the guard is the obvious alternative, but a log line is easy to miss. The TryResolve step itself stays as it is. The henchman picker elsewhere gets the same treatment: its null retry loop on the first pick goes away.

A test should cover two cases. With the service registered, each cheat invokes the matching method. With no registration, each cheat throws instead of returning quietly.